Sending a file longer than 255 XMODEM packets to the module goes wrong: after packet 255 the next packet goes out numbered 1 instead of 0, so the receiver sees a bad sequence. Packet numbers should wrap modulo 256 so large files transfer intact.

In XmodemTransceiver.writePacket, any a_sPacketNumber at or below 0 or above 255 is reset to 1 before the block header goes out. That follows the comment "after 255, the next packet goes out as number 1", but XMODEM numbers run modulo 256: after 255 comes 0. A receiver that checks the sequence will treat a packet numbered 1 after 255 as wrong, so any file of more than 255 packets breaks. I will keep only the wrap above 255 and reset to 0. Dropping the "<= 0" branch means a counter that is legitimately 0 after the wrap is no longer pushed to 1. It also means the first packet's number of 1 must come from wherever the counter is initialised, which I still need to check. I should also check whether the receive path in this class assumes the same wrap.

The existing FileToMemoryLoadsItAtZero test uses a 300-byte file. That is only three packets, so it never reaches the wrap. I will raise the file to 33000 bytes, which makes 258 packets of 128 bytes. The packets past 255 are then numbered 0, 1 and 2, and the last one is padded with 24 bytes of &H1A. The test then asserts that the module's first 33024 bytes equal the data followed by that padding. It only fails on the old numbering if the simulated module probably rejects out-of-sequence packet numbers, which I should confirm.